Saving a family's 2D image always inserts a new row into FamilyImgTable, even when that family already has one. Repeated saves leave duplicate rows, so the stored image may be ambiguous. Saving should refresh the existing row's TwoDImg and insert only when the family has no row yet.

Right now the save method runs a plain insert into FamilyImgTable with the family GUID formatted into the SQL and the image bound as @img. Nothing checks whether a row for that FamilyGUID already exists, so each save adds another row. Unless a unique constraint probably rejects it, which would still need a look, readers get duplicates. I'll first issue an update setting TwoDImg=@img where FamilyGUID=@guid, passing the GUID as a parameter. If ExecuteNonQuery reports zero affected rows, I reuse the same command, keep the @img parameter, swap CommandText back to the existing insert, and run it. This stays inside the caller's transaction and needs no engine-specific upsert syntax. A null image still goes in as DBNull.

The SQLite path has the same insert-only logic, so it gets the same update-then-insert change, building @guid through the same SQLiteParameter factory. Tests should save twice for one family and assert there is a single row holding the second image. They should also show that a first save for a new family still inserts.